The store-link method in AlertParent holds each store address in a throwaway `link` variable before opening it. CloseAll's loop variable is named `ua`, which says nothing. Tidy both so the code reads clearly, and keep behaviour exactly as it is.

The rate/store method opens an iOS URL directly. For Google Play and Amazon it assigns the URL to a local `link` and then passes `link` to Application.OpenURL. That temporary adds nothing, because it is used once right away. I'll pass the string literal straight to OpenURL, the way the iOS branch already does, so all three branches look the same. The URLs, including the YOUR_PACKAGE_ID placeholders, stay exactly as they are.

In CloseAll, the loop variable `ua` is unclear. I'll rename it to `alert` so it matches the `alerts` collection. I'm deliberately not adding a null check. The summary comment already says every entry must be set and that a null entry throws, so changing that belongs in a separate decision. Nothing outside this method refers to the loop variable, and no behaviour changes. Existing behaviour, such as each store branch opening its same URL, should still hold.